When an A2L measurement has a FLOAT32_IEEE data type, the XCP configurator should give it a system variable of double type that starts at 0. The value should show as "0.000000" and not as an integer value. Without this, float signals show up wrong or cannot be used as real-valued variables.

The test fixture's A2L declares CoolantTemp as SBYTE NO_COMPU_METHOD. The configurator probably maps every measurement data type to an integer system variable, or it handles only the integer types when it picks the variable type and the initial value. So a FLOAT32_IEEE measurement probably ends up with an integer variable, or its start value gets formatted as an integer. I still need to look at where the signal's SysVar is created and where the A2L data type is read. I plan to add a float branch there, covering FLOAT32_IEEE and probably FLOAT64_IEEE too, that creates a double variable with an initial value of 0.0. I prefer this to a conversion step applied after creation, because the type has to be right from the start for anything that reads the value.

For the test, I rewrite the fixture's A2L so that the SBYTE type becomes FLOAT32_IEEE, then add a CAN device. I look up CoolantTemp in the active measurement group and assert that GetSysVarValue(false) equals 0.0 formatted with "F6". That format also makes the expected value follow the current culture's decimal formatting.